The reporting code still imports the FiberChek Logging and SSTLibrary namespaces and SmartClassFiber.ViewX, which the ongoing type reorganisation retires. These imports need to go so the project builds again. Colours in the generated reports must still resolve to the same type as today.

This report-generator base currently imports EVTARA.FIT.FiberChek.Logging, EVTARA.FIT.FiberChek.SSTLibrary and EVTARA.FIT.SmartClassFiber.ViewX alongside Graphix, Inspection, Measurement and the Syncfusion DocIO/PDF namespaces. Other files in the same effort are dropping those same imports, and types are moving into FiberChek.Profiles, FiberChek.Inspection.PInvokeSupport and the FiberChek root. So these usings probably either no longer resolve or pull in nothing the file uses. I drop them here, and I'll need to check that nothing in the file still relies on a type from them.

Once the imports shift, an unqualified Color is likely to become ambiguous or bind to a different type. Syncfusion or the reorganised FiberChek namespaces may expose their own Color, though I still need to confirm which one. Rather than qualify every use, I'll add a namespace-level alias pinning Color to System.Drawing.Color, next to the existing ImageWidthInfos alias, so today's meaning is kept. A build is the real check, and so is a generated report whose table and shape colours come out unchanged.